Some private fields in our MonoBehaviour controllers have names that mislead or break our naming style. In the floppy drive controller, the field holding the NewFloppyController reference is named exactly like its type and starts with a capital letter. In the side menu controller, the InputSettings reference is still called keyboardSetup. These fields should get clear camelCase names so the code reads correctly and stays maintainable.

In FloppyDriveController, the private field of type NewFloppyController is also named NewFloppyController. Awake-style setup fills it with FindObjectOfType, and both PointerEnter and PointerExit compare its state against NewFloppyController.STATE_IN_HAND. Because the field and the type share a name, a line like "this.NewFloppyController.state != NewFloppyController.STATE_IN_HAND" is hard to read. It compiles because C# resolves the member-versus-type case, but a reader has to stop and work out which one is meant. The other references here, gameController and doorLeverController, already use camelCase. I rename the field to newFloppyController and update the assignment and both pointer handlers. The type-qualified constant access stays as it is, which also makes it clear at a glance that STATE_IN_HAND is static.

The same cleanup applies in SideMenuMainController. There the InputSettings reference is called keyboardSetup, probably left over from when that panel only handled the keyboard. I rename it to inputSettings everywhere it is used: the declaration, the FindObjectOfType lookup, IsSomeSettingsMenuActive, and the branch in CloseActiveSideMenuPanel that closes the panel. Because these are private, non-serialized fields, renaming them should not touch scene or prefab data, though I'll still check for any other references. Behaviour does not change, so no new test is needed beyond a build and a quick check that hover highlighting and panel closing still work.